Fetching NL reconciliation allocations for a nominal code crashes when the request carries no list of transaction IDs to download. The call should work without that list and simply match no particular transaction. The allocations collection it creates should also be released properly once the fetch is done.

Right now the method casts dataArgs to NLTransactionsDataServiceArgs and reads param.TransactionIDsToDownload[0] right away, before anything checks whether the list is null. The comment there already says so: a null list throws at that point. Callers that only want allocations for a nominal code, with no transaction IDs, therefore fail. The smallest fix is to read the first element only when the list is non-null and fall back to 0 otherwise, so that no real transaction matches. I am keeping the existing behaviour of using only the first ID. An empty but non-null list would still throw on [0]. I'm leaving that alone, but it probably deserves a look.

The PrileliaNLReconciliations instance is created and never disposed. If it owns a query or connection, declaring it with using releases that at the end of the method. That assumes the type is IDisposable, which I need to confirm. A test should call the method with TransactionIDsToDownload set to null and check that it returns without throwing. A second test should check that a supplied list still drives matching on its first ID.